SoOpeningSquareColorProcessing2d can be constructed, but its managed field wrappers are never set up. Its inputs criterionPlane, inColorImage and elementSize, and its output outColorImage, stay unbound to the native engine, so code that configures the engine or reads its result fails. The sibling square colour engines for erosion, dilation and closing have the same gap. Each managed wrapper should be attached to its native field when the engine is created, and base initialisation should still run afterwards.

The constructor sets the unmanaged handle and calls InitializeManagedFields. If that fails, the cleanup path calls Dispose(true). But this class has no InitializeManagedFields of its own, so the call probably resolves to the base engine's version, which knows nothing about this class's fields. As a result m_criterionPlane, m_inColorImage, m_elementSize and m_outColorImage are probably never assigned. I'll add a protected new unsafe InitializeManagedFields to the class. It wraps each native field through Module1.SoFieldContainer_addField on UnmanagedHandle with CreateFromInstance. It builds the output as an SoImageVizEngineOutput of SoSFImageDataAdapter and SoImageDataAdapter, passing the engine and "outColorImage". It then calls base.InitializeManagedFields(). The field name strings have to match the native names exactly, or the wrappers bind to the wrong thing.

I'm using `new` rather than `override` because the sibling engines take the same approach, and the base method is probably not virtual. That means only calls made through this class's static type reach the new method. The constructor's own call does, but callers holding a base reference would not, so that still needs a look. I'll also move the namespace so it encloses the using directives, matching the other files in this set. The erosion, dilation and closing square colour engines need the same method. A test should construct each engine, check that every accessor is non-null, and round-trip a value such as elementSize.